The multiplayer test classes each carry their own private copies of the same helpers: finding a player's server object by name, getting one of its components, building a server-side vector, portal-jumping a player, finding live objects of a type, reading a client's local player, and joining a player who stands still and waits out spawn invulnerability. The weapon tests also repeat the same press-fire, wait, release-fire sequence many times. The copies are already drifting apart. They should live in one shared place so every test class uses the same behaviour, and the tests should read shorter without changing what they check.

In this weapon test class, OnServer looks up a player by m_PlayerName in game.Players() and returns its m_Instance. Component always resolves "Assets.Scripts." plus a type name against the server world. Vector builds a server Vector3, Jump calls PortalJumpToPosition on PlayerMovement, and a static Find wraps UnityEngine.Object.FindObjectsOfType for any world. The other test classes hold their own near-identical copies. One of them has a Component variant that takes the world, because client-side lookups need the client's types. The local player is fetched by reading GameManager.LocalPlayer by hand in Hold, in the Poison bar check and in the flamethrower check. So each class re-derives the same reflection glue, and a fix in one copy does not reach the others.

The Game class is the natural home, because every test already holds a Game and it owns Server and Clients. Lookups that only make sense on the server, meaning OnServer, Jump and Vector, become instance members that use Game's own Server. Lookups that work against any World, meaning Component, Find and Local, become static and take the world explicitly. That fits Hold, which is static and runs against a client, and the flamethrower test, which reads the GunManager on riley's side. I prefer one world-taking Component to a server-only one, because the server-only form is the one the code already shows to be too narrow. Game.Join can then use Local itself when it waits for the join.

The fixture currently waits until every player in game.Players() is no longer invincible, reaching into the PlayerHealthManager by its full type name. I replace that with a per-name wait for the end of invulnerability, run for riley, sam and kim in turn. Another class needs the same wait when it joins a still player, so the same routine serves both. Waiting on each name in sequence ends where the old all-players check ended, because the later waits simply return once their player is already vulnerable.

The hold Mouse0, RunUntil, release Mouse0 triple appears in most weapon tests. I fold it into one call on Game that takes the client, the condition and the description. I use it only where the fire button is held for exactly one wait. The Needler test holds through two waits, and the flamethrower test asserts that the flame is playing while the button is still down, so both keep explicit hold and release. The homing missile test also keeps its explicit form for now. If RunUntil throws on timeout, the button may stay held. That only matters within a test that is already failing, but I should still decide whether the new call releases in a finally.

Apart from this class, the experience tests and the projectile tests drop their private OnServer, Component, Jump, Distance and Join, so the shared Game has to cover them. That means a standing-still join with an optional vulnerability wait, and probably an OnServer overload that returns a named component directly. Distance goes away with them. Any test that still needs it will need its own answer.

Nothing here should change what a test asserts, so the check is that every existing weapon, experience and projectile test passes as before. The ranges in the weapon tests' hit-damage asserts are the main thing to watch, since an early release or a missed invulnerability wait would shift those numbers.